Under Mono, the open drop-down list of the autocomplete combo box (for example the stock item name box in the R26 stock item monthly summary's customize dialog) shows empty rows. The designers set the item height to 13, which clips each row too short to draw the item name. Rows in normally drawn lists should size to the box's font, as they do on Windows, so the names appear.

Today AutoCompleteCombo takes ItemHeight straight from the designer files, which set it to 13. On Windows, a list drawn by the box itself ignores that value and sizes its rows by the font. Under Mono the value is honoured, so each row is 13 pixels tall. Text drawn with whole lines only does not fit in that height, so nothing is drawn. I'll shadow ItemHeight in the subclass. The getter returns MyBase.ItemHeight, and the setter passes the value on only when DrawMode is not Normal. This works for every designer at once, so I don't have to edit each InitializeComponent. Owner-drawn lists still keep the height they ask for.

One catch is that Shadows only takes effect through a variable typed as AutoCompleteCombo. The designer fields are probably typed that way, but I still need to check. If the DrawMode is set after ItemHeight, the height is dropped, so designers that use owner draw need a look too. The test should render row 1 at the box's GetItemHeight with a LineLimit format and assert that some dark pixels appear.